Every network reply handler repeats the same boilerplate: it implements the handler interface itself, and its message class derives straight from NetworkHandler.DefaultMessage. The team statistics handler should sit on the same shared base as the other stat, team and tournament handlers, so that success checks and logging live in one place and behave the same everywhere.

Today NetworkHandlerStatTeam implements IHandleNetMessage directly. Its RootObject extends NetworkHandler.DefaultMessage and uses IsResponseOK and PrintJson from there. The hero, season, league, team sync, level-up and tournament ban handlers are all moving to a common BaseHandler with a RootObjectBase message type. If this handler stays on the old types it falls out of step and keeps the old member names alive. Those old members may be retired later, and then this handler would break.

I switch the class to BaseHandler and mark HandleMessage as an override. RootObject now derives from RootObjectBase, and the IsSuccess and LogMessage calls replace the old pair. Nothing else in the method changes: the null-content check, the call to SyncStatTeamHistory and the rest of the flow stay as they are. I still need to confirm that RootObjectBase keeps whatever the deserializer relies on, and that IsSuccess means exactly what IsResponseOK meant. A test should check that a successful team-stat reply still fills the history, and that a failed reply leaves it unchanged.